The test helper that answers modal dialogs (the overload taking an "antes" action) builds and starts its polling timer on whatever thread the test runs on. When the application's UI runs on a different thread from the tests, the timer never ticks, so the dialog is never filled in or closed and the test hangs. The helper should work no matter which thread calls it.

Right now Responde creates a WinForms Timer on the calling thread, hooks a Tick handler, and starts it. The handler scans Application.OpenForms for a visible form whose Text starts with titulo. When it finds one it stops the timer, runs antes, writes valores into the form's TextBoxes in order, and sets DialogResult to OK. A WinForms Timer only ticks through the message loop of the thread that created it. If the test thread has no message loop, or is not the thread that shows the dialog, the tick never arrives. Even if it did, touching the form's controls from that thread would be a cross-thread access.

Programa.Ui probably marshals a delegate onto the application's UI thread, so I am wrapping the whole timer setup in a call to it. That way the timer is created on the thread that pumps messages and owns the dialog. I keep the timer instead of touching the form directly, because Responde runs before the modal dialog opens and the poll is what waits for it. The other Responde overload, and anything else in the file that creates UI objects, still needs a look. I also need to check whether Programa.Ui is synchronous, because the timer should already be running when the action that opens the dialog starts. A test should open a titled dialog from the UI thread while the test runs off it, and check that the values get in and the dialog closes with OK.